The phone companion's person detail screen decides which saved memories it may show through its own per-profile helper. The rest of the app may use a different, central visibility rule. The phone could then show memories that the desktop hides for that viewer, or disagree with it on what is currently shareable. The companion should apply exactly the same visibility rule as everywhere else, including any categories suppressed for that person and anything no longer shareable at the current time. The companion's "ask" path also needs to keep compiling and keep asking for saved memories, not only live ones.

Today the detail builder for a person calls `p.Shareable(DateTimeOffset.UtcNow)` on the loaded profile. It orders the result by `LastUpdatedAt` descending, takes 100, and maps each memory to a `CompanionBlock` named after its category. After that come up to 50 notes from `ViewerCardRelevanceRanker`, and then the "Last seen" and "Sessions" blocks are inserted at the front. The separate `AskAsync` method hands off to `AskWelriTiaQueryService.QueryAsync` with a named argument `documented: false`.

The problem is that the profile-level `Shareable` is a second copy of the visibility decision. I want the companion to go through `MemoryVisibility`. That way the per-viewer suppressed categories, from `MemoryVisibility.SuppressedCategories(p)`, are applied the same way the rest of the app applies them. Then the phone cannot drift from the desktop card. I still need to check whether `p.Shareable` looked at suppression at all. Either way, calling the shared helper with `p.Memories`, the suppressed set, and the current time makes the companion follow whatever the central rule says.

I could patch `p.Shareable` to consult suppression itself. But that keeps two entry points that can diverge again, and any other caller of it would quietly change too. It is cleaner to call the shared function directly here and leave the profile method to be reviewed or retired separately. I have to search for its other callers before deciding that.

The rest of the detail output should not change. The order stays descending by last update, the caps stay at 100 memories and 50 notes, and "Last seen" and "Sessions" are still inserted ahead of memories and notes. The comment that describes those limits and the insert order is still accurate. A person with no memories, or with every category suppressed, should just get the header blocks and notes. The current time is still passed in, so anything not shareable right now stays excluded.

`QueryAsync`'s boolean parameter is being renamed to `liveOnly`. Because `AskAsync` passes it by name, I have to update the call to `liveOnly: false` or it will not compile. The value stays false, so the ask path keeps searching saved memories, which is what the "Actual saved memories" evidence text promises. Any other named call sites of `QueryAsync` need the same update.

A test should build a viewer with memories in a category suppressed for that viewer and load the companion detail. It should assert that those memories are absent and the others are present, still newest first. It is also worth checking that the header blocks still lead. For ask, a small test confirms that saved memories still come back when the query is not a community question.